When a second Tetris controller appears, for example on entering another level, it still runs its full setup and builds another map and actor list. Also, positions above the top row count as inside the board. Duplicates should do nothing, and the board should be bounded on every side.

Right now Awake calls base.Awake() and then always copies GameController.Instance.allActors and instantiates m_tetrisMap. The Singleton base probably keeps only the first instance and discards later ones, but execution still continues in the duplicate. That spawns a stray map and per-actor state for an object that is going away. The fix is to return right after base.Awake() when s_Instance is not this. I don't want to replace the base-class handling. GlobalData is getting the same "a later one removes itself" treatment, so the approach stays consistent.

IsInsideMap checks x against 0 and k_maxColumns and y only against 0, so any y above the board passes. I will add pos.y < k_maxRows so that the valid cells are columns 0 to 22 and rows 0 to 13. I still need to check whether pieces spawn above the top and depended on the open ceiling through IsValidMap. Tests should confirm that the top row is inside while the row above it is outside, and that a second controller builds no second map.